When the year is closed from the main menu, the next year becomes current and only its register books stay active, but the arrival numbers keep running on from the old year's counter. The first document logged in the new year gets a number that continues the previous sequence instead of starting over. Arrival numbers are expected to restart at 1 each year, formatted like "1/<year>", so after year closing the first new arrival identifier should be 1 for the new year. The year-closing test should also exercise the real menu action rather than a helper call.

Right now mnuEvzaras_Click calls CEiktat.changeAktualisEv_EvAndIrattariTeteChangelOnly with the new year and then NaptarFillHetvegekOnYear to put the new year's weekends into the work calendar. Nothing touches the per-city arrival counter, act_erkeztetesi_azon in the cities table. So getNewErkeztetesiAzonosito probably just increments that counter and appends the current year, which gives a first number carrying over the old count. The fix belongs in the menu handler: after the year switch I reset act_erkeztetesi_azon to 0 for Program.g_Settings.actCityID with a parameterised ParamSQL.Exec. I don't put it inside changeAktualisEv_EvAndIrattariTeteChangelOnly, because the name says it only changes the year and filing-plan items, and tests and probably other callers use it to switch years back without wanting counters wiped. I also update the summary comment on the handler.

The current test calls the helper directly, so it would never notice the missing reset. I'm rewriting it to build FmmainForm, set Program.MainForm, show it, and click the mnuEvzaras item found through the menu strip's drop-downs. The handler asks for confirmation, so a Timer at 200 ms sets DialogResult.Yes on any open form titled "KÉRDÉS". After it runs, I reload settings, check actEv is ev+1, check no active books remain for the old year, and assert getNewErkeztetesiAzonosito returns "1/" + (ev+1).

Since the menu action now alters more than the year, cleanup has to undo it. Before the action I read the city's act_erkeztetesi_azon and count naptar rows for ev+1; in finally I restore the year, write the counter back, and delete that year's naptar rows only if there were none before, so the test doesn't strip calendar data that already existed. The DynmyDB is opened up front and disposed in finally.